This service class no longer compiles against the entity enums, whose members have been renamed to English, consistently cased names across the project. It still refers to the old return-code, protocol-type and language members. It needs to build and behave exactly as before: failures are reported with the generic failure code, GET and POST calls go out with the right HTTP method, and Chinese users still send the zh_CN language header. That keeps the test project and its callers buildable.

Today the service uses the old member names in five places. It returns EReturnCode.OtherError from the catch blocks of the status check and the login call. CallWlptGet and CallWlptPost pass EProtocolType.Get and EProtocolType.Post. The request-header builder compares CurrentLanguage to ELanguage.ch to choose between "zh_CN" and "en_US". Elsewhere the project already uses EProtocolType.GET and POST, ELanguage.Chinese, ENetworkStatus.Enable and EStatus.Valid, so these references no longer resolve. I will only swap in the new names and leave the logic alone. For the protocol type the casing matters beyond compiling, because HttpHelper sets request.Method from protocolType.ToString() and sends a body only when the type is POST. The upper-case members therefore give the proper verb directly, and no mapping step is needed. The generic failure code becomes EReturnCode.Fail. The comment above the first catch still says OtherError and probably should be reworded so it doesn't mislead.

Other callers of these enums, and any stored or compared integer values, still need a look. If a rename also reordered members, the values written to the database would shift. For tests, the shared TestDatabase base logs in a user with ELanguage.Chinese. A test should check that the header builder gives "zh_CN" for that user and "en_US" otherwise, and that an unreachable server gives a Fail code instead of an exception.